The helper that decides whether two paths point to the same place is named as if it only handles folders, but the importer also relies on it for single files, to avoid copying a file onto itself. The name misleads anyone reading the file-import code. It should be renamed to reflect that it compares any two paths, and its behaviour should stay exactly the same.

The comparison helper in Paths, currently SameFolder, swaps backslashes for forward slashes, trims trailing separators from both sides and compares them with OrdinalIgnoreCase. Nothing in that logic is folder-specific. The importer uses it in three places. Two check a mod folder against its destination folder so an in-place import is only re-indexed. The third checks a single source file against its target file path before File.Copy. The Steam library scan also uses it to skip duplicate library entries. Reading "SameFolder" in the file branch suggests the check is wrong there, so I'll rename it to SamePath, which fits every caller.

This is a pure rename. I won't change the body. A separate file-comparison helper would just duplicate identical logic. Every call site has to move to the new name: the three import branches and the library de-duplication lambda. I still need to search the project for any other caller of the old name so the build doesn't break. A test should confirm nothing changed. A file dropped from the target folder, given with different case or mixed separators, still skips the copy. A folder with a trailing slash still counts as in place and isn't deleted.